The speed-arrow test in Pickups spells out the full scene lookup of the arrow's position every time it drops the car onto "speed arrow_1". That noise hides what the test checks. Placing the car at a named object should read briefly, with identical behaviour.

The test holds the throttle, checks that the back-left wheel's motorTorque is 25, and puts the car on the arrow. It then expects 55 after a short wait. Later it releases the throttle, puts the car on the arrow again, and expects 0. Both placements repeat GameObject.Find("speed arrow_1").transform.position inline. In the Menus tests I am also folding the repeated console capture around "gizmos" into one local function, so this is part of the same tidying of repeated test code.

I want a short At(name) call that returns the named object's world position, passed straight to Put. I still need to check whether Play already provides At or whether I must add it there. If the name is missing, it should probably fail as loudly as the inline lookup does now. A bare null dereference would be harder to read. The assertions stay untouched, so the existing torque checks pin down that the behaviour is unchanged.